The data access layer has misspelled and vague names that make the settings code harder to read and search. The panel-open power-on setting field is spelled "Panle", the list comparison helper uses a local named "boolIsEqule", and sibling classes use placeholders like "itemInfor1", "stnInfor", "tmpStruct" and "tempInfo". I want these names corrected and made descriptive, with no change to what any setting reads, writes or compares.

In this file the panel-open power-on block reads BootPanleOpenPwrOnType from both CurrentSetting and DefaultSetting of the common item struct, casts it to int, and stores it as ItemPanelOpenPowerOnValue on the current and default models. This happens only when support is not Support_Hide. The typo is in the struct member itself, so renaming it here means renaming its declaration and every other reader. Those probably sit in the interop or struct definitions, which still need a look. A field rename should not affect a sequentially laid-out struct, but I still want to confirm nothing finds that field by name through reflection or serialization. CheckListEquals keeps a flag that starts true and flips to false at the first position where the Value entries differ. Only the name changes, to isEqual. The early return for the same instance, which includes both being null, stays as it is.

I am renaming rather than wrapping the old spelling in an alias, because an alias would keep the typo alive in the struct. The sibling data access classes get the same cleanup: batteryInfo for the sleep-charge battery read, structInfo for the shared common-item struct in the undock and SATA readers, and userModel for the model passed in to save. The renames are mechanical, so tests should pin down that behaviour does not change. Panel-open power-on values should still load for shown and disabled items, and a hidden item should keep its model defaults. CheckListEquals should return true for the same instance and for two null lists, and false when a Value differs at one position. The whole solution should still build after the field rename.